When several players in a party pick the same companion look, each player's companion should be its own separate NPC. Today they probably end up sharing one NPC name, so companions collide or overwrite each other. The host's roster should list one distinct companion per player.

The host's companion is plain "koa", and a party member's companion seems to be named from its look, such as koa_0123456789. If two or three players choose that same look, every one of them maps to the same name. The roster then probably shows one entry where there should be several, and those players end up driving one shared NPC. I'd rather not name companions after the owner, because then the first companion of a look would no longer be called koa_0123456789. So the first companion keeps that bare name, and each later one with the same look gets a padded counter: koa_0123456789_0002, then _0003.

I need to check every place that builds or parses these names, to make sure the suffix doesn't break lookups by look. The test uses the koa_party fake command to add Ann, Bob and Dan, all with the same look. After a short wait it asserts the exact roster line on Farmer's screen, so it fixes both the names and the order.